The component registration code still calls into the runtime library through the old `Delphi.System.Unit` path to load resource strings. That path no longer matches how the runtime's System unit is exposed, so these references break the build. This file should call the System unit where it now lives. The default-page fallback and the duplicate-component error message must keep working exactly as before.

In `TRegClass`, the constructor falls back to the `sGeneralPage` resource string when the page name is null or empty. The registration error path throws `EStreamError.CreateFmt` with the `sDuplicateComponentClass` message, formatted with the class name and the two package names. Both get their text through `Delphi.System.Unit.LoadResString`. The runtime's System unit is being reached through `Delphi.Units.System` across the project now. The related edits follow the same pattern: the package loader, the form designer, and `TObjectList`, where helpers such as `TObjectHelper` and `TClass` move up to `Elrevia.Delphi`. So this file's two calls have to follow, or they will probably no longer resolve.

I'm only re-pointing the qualifier. I won't add a `using` alias, because the surrounding code spells the namespace out in full and a bare `System` would clash with the .NET `System` namespace. The `typeof(Unit)` argument and the resource keys stay unchanged, so the loaded text is the same. A test should show that an empty page name still resolves to the general page string. It should also show that a duplicate class registration still produces the formatted message naming both packages. I still need to check the rest of the file for other old-path references.